The BetriebsFall operating-case values have been renamed: Zirkulation is now PwhZirkulation, alongside Entnahme, Spülung and Kaltwasserzirkulation. Code that still names the old values no longer builds. The heat-loss step for circulation sections must pick the channel-wide losses in the hot-water circulation case again.

Right now this service computes the effective heat loss of a section. It calls BerechneWärmeVerluste with the water fluid, the section, and the inlet temperature and volume flow from the drinking-water data. The last argument is chosen by checking whether zirkulationsBetriebsFall equals BetriebsFall.Zirkulation. If it does, AnzurechnendeWärmeVerluste.Gesamtkanal is passed. In every other case Leitungsseitig is passed. After the renaming, BetriebsFall.Zirkulation probably no longer exists, since other code is being moved to PwhZirkulation, Entnahme, Spülung and Kaltwasserzirkulation.

The fix is to compare against PwhZirkulation and keep the Gesamtkanal/Leitungsseitig choice exactly as it is. The DIN heat-loss rule gets the same rename: PwhZirkulation selects AlleWärmeverluste and every other case selects KeineWärmeverluste. Comparing the enum directly, instead of adding a helper, keeps the logic the same. A test should check that the PwhZirkulation case gets Gesamtkanal and that another case, such as Entnahme, gets Leitungsseitig.